Files awaiting check-in are not recognised in the document explorer. The code collects identifiers for these versions, but later matching compares them against ObjectID values, so it never finds them. Versions at or above the highest checked-in number should be identified correctly.

Right now, for each fileVersion whose VersionNumber is greater than or equal to File.MaxCheckedInVersionNumber, the loop adds fileVersion.VersionId to waitingCheckinVirsionIds. The existing comment even says so: the VersionId is stored, but later matching uses ObjectID. Those are different identifiers, so the lookup probably never matches and awaiting-check-in items aren't flagged. I'm fairly confident the ObjectID used downstream corresponds to the file version's Id. I still want to confirm that where the set is consumed before relying on it.

The smallest fix is to store fileVersion.Id and leave the matching code alone. I could instead rewrite the consumer to compare against VersionId, but the ObjectID path is the established key there, and changing the producer keeps the change in one place. The comparison stays inclusive, so with MaxCheckedInVersionNumber 3, versions 3 and 4 both count, as before. I'll reword the comment to match the new behaviour. The odd spelling of the set name is unclear, and I'll leave it as is. A test should confirm that a version at the max number, and one above it, both end up marked as awaiting check-in via their ObjectID, and that a version below the max does not.